In the LIFO questionnaire binding code, the distinct list of questions is held in a variable called `tmp`. The name says nothing about what the table holds, so readers have to work it out from the `ToTable` call. Rename it to describe its contents, with no change in behaviour.

When `data` has rows, the code builds a `DataView` over it and calls `ToTable(true, ...)` on the "id_pregunta" and "pregunta" columns. That gives one row per distinct question, which is then bound to `repLifoQuestionnaire`. The comment already explains that passing true deduplicates. The variable holding the result is still called `tmp`, though. That reads like scratch data, when it is in fact the repeater's data source. I'm renaming it to `distinctQuestions` so the name matches both the comment and its use.

This is a local variable, so only three uses inside this block change: the declaration, the assignment from `ToTable`, and the `DataSource` assignment. Nothing outside the method refers to it. I'm leaving the redundant `new DataTable()` initialisation alone so the change stays a pure rename. Behaviour doesn't change, so no new test is needed. Any existing check that the repeater gets one row per distinct question should still pass.